Promotion and voucher checks on sales orders give wrong answers in several cases. A voucher that fails an earlier check, such as a code not starting with "DQ" or a walk-in ojek order, can become valid again if the customer is on the voucher's customer list. Time windows that cross midnight, like 22:00 to 02:00, never match. Buy-combination promos fail whenever they name two or more product groups, because only one line is counted. When a line's discount is reset, its extra data is not saved with it. Rejections should stick, overnight windows should work, and combinations should count the whole order.

The validation code sets isValid through a series of checks and then decides eligibility again from scratch: it matches the order's CustomerTypeId against ValidCustomerTypeIds, and if that fails it falls into a customer-list block. That block is reached both when the type list did not match and when an earlier check already failed. So it can turn a rejected voucher, including a non-"DQ" code or a walk-in ojek order, back to valid when CustomerId is in the list. I want to capture whether the earlier checks rejected the voucher, in a local rejected flag, before the type-list section runs. Then the customer-list block runs only when the voucher was not already rejected. I'm not reordering the checks, because later logic depends on the type-then-customer order and on the ValidForAllCustomers precedence in that block. The flag is the smallest change that keeps an earlier rejection in place.

The time-of-day check compares DateTime.Now.TimeOfDay with the start and end times as start ≤ now ≤ end. When the end is earlier than the start, nothing satisfies that, so overnight windows never match. I'll treat end-before-start as overnight and accept now ≥ start or now ≤ end. Equal start and end stays on the normal branch and matches only that exact moment, as before. It still uses the current clock rather than OrderTime. That is worth a look later, but it is outside this fix.

In the IsBuyCombination branch, totalQty is reset for each entry in BuyProductGroups but only the current orderItem is added to it. With two different groups, one line can satisfy at most one of them, so the combination check always fails. Each group needs its quantity summed across salesOrder.ActiveOrderItems, using the same filters: ProductComboId == 0, ProductId > 1, and a matching ProductGroupId. Then the total is compared against bpg.Qty. Using ActiveOrderItems rather than all items presumably keeps voided lines out of the count.

Separately, when a line's discount is reset, DiscountRate, DiscountAmount and Amount are written but the extra data held in soiExtra is not put back into orderItem.Extra before orderItem.Update(conn). I'll serialize it with JsonConvert just before the save. Tests should cover four cases. A "DQ"-failing voucher whose customer is on the list must stay invalid. A 22:00–02:00 window must match at 23:00 and 01:00 but not at noon. A two-group combination must pass when separate lines meet each minimum and fail when one group is short. After a reset, Extra must be saved.